The web-service exchange tests don't test what users actually do. They write comm settings straight into storage, using made-up URLs on a platform no one else uses. They also run send and receive together in a single exchange. So nothing checks that settings saved through the settings dialog, taken from a platform's configured template, really work. Nothing checks that a receipt arriving in a later, receive-only run is matched to the declaration sent earlier. I want the tests to configure comm through the dialog against the real platform templates. They should send in one run, receive in a later run, and confirm the stored receipt carries the declaration number.

Today the `Settings` helper builds a `CommParam` by hand for module10. Its send and receive URL is a fresh GUID path on a local port, so each test talks to a private endpoint. The exchange test copies those URLs onto module12. It then runs a single dialog in mode 3, which appears to be send plus receive. It asserts one receipt came back and that `Ciq_Pack_Apl` got a `Decl_no`. This skips `DlgSetCommParam` entirely, including whatever it does when the user picks a platform from `cbxServiceOrgCode` or `comboxRH`. It also never shows that a receipt can be picked up in a separate run.

I'll have `Settings` drive the real dialog instead. It takes the module and selects the comm type on `cobCommType` by index. It picks the first entry of the matching platform combo and invokes `btnOk_Click` through `Priv`. That way the saved URLs come from the platform template. The index mapping assumes type "1" and "2" sit at positions 1 and 2 of the combo, which probably holds but is worth a look. The settings round-trip test elsewhere now expects template URLs on port 8095, so the missing-URL test should use a realistic send URL on that same port rather than a placeholder path.

Using shared platform endpoints brings a new edge case. Receipts left behind on those platforms by another test would leak into this one. So in the constructor, before clearing `Comm_Receipt`, I drain both platforms. For agreement IDs 1 and 2, I look up `WebServiceReceiveUrl` in `Comm_ConfigTemplate` and call `CommWebDeclare.Receive` with a callback that accepts everything. What the null first argument means still needs a look. This only works if the template rows exist in the test database.

To split send and receive, the shared `Dialog` helper gains a mode argument that keeps 3 as its default, so existing callers are unaffected. The exchange test then runs module12 twice. The first run, in mode 1, should report zero receipts, and `Decl_no` must already be set on `Ciq_Pack_Apl` for the pack. The second run, in mode 2, should report one receipt.

The test should pin down several things. Sending alone records the declaration number but collects nothing. The receive-only run gets exactly one receipt. The `DECL_NO` stored in `Comm_Receipt` equals the number captured after the send. That last check is what proves the receipt was tied back to the right declaration across separate runs, which the old combined test could not show. I'll rename the test to say that.